The FP Pro database helper can't yet answer four questions that callers such as reports and export tools need. Given a job/order name, what is its unique identifier? What material reference is recorded for every profile series? Which profile series does a particular item of a job use? Which distinct, non-empty profile series appear across a job's items? Today each caller would have to write its own SQL against StatoCommesse, SERIE_PROFILI and VociCommessa. Please expose these lookups in the same style as the existing queries: parameterised, with missing values returned as empty results, and with failures rethrown labelled by the operation name.

The data-access class already has a set of static lookups. Each one builds a command with CreateCommand, passing the SQL with `?` placeholders followed by its parameter values. Each wraps its body in a try/catch that rethrows a new Exception whose message is the method name, " - ", and the original message. Nothing in it yet reads StatoCommesse.IdUnivoco, the series-to-material mapping in SERIE_PROFILI, or SerieProfili in VociCommessa. So the need is simply missing queries. I add four static methods at the end of the class and keep that established shape, so the helper reads consistently. I don't introduce a separate repository or typed result objects. The callers want strings, a list and a dictionary.

For the unique job id I use ExecuteScalar. The result can be null when no row matches or DBNull when the column is empty, and both have to become String.Empty rather than the text "null" or an exception. The identifier column type isn't something I want to assume, so I call ToString() on whatever comes back instead of casting. For the single item's series I also use ExecuteScalar, with `as string`. That turns a missing row or a DBNull into null, which I then map to empty. This assumes SerieProfili is a text column. If it were some other type, the value would silently come back empty, so that is worth keeping in mind.

The series-material lookup reads SERIE and IDMATERIALE into a Dictionary<string, string>. SERIE_PROFILI might contain duplicate or empty series names, so I skip null or empty keys and keep only the first occurrence rather than letting Add throw. The material reference is converted with ToString(), which turns a DBNull into an empty string instead of failing. For the job's series list, the query is a SELECT DISTINCT on SerieProfili filtered by Nome, and I drop null or empty values. DISTINCT already removes repeats, so a plain List is enough. One edge remains: depending on the database collation, values differing only in case may come back as separate entries. I leave that to the database.

Both readers sit in nested using blocks, so the command and reader are disposed even when an exception surfaces. The catch still converts that exception into the method-labelled one. Wrapping drops the inner exception and the stack, but that matches every neighbouring method, and message boxes elsewhere show only the message unless details are asked for.

Tests should pin down a few things: an unknown job returns an empty id; a DBNull IdUnivoco returns an empty id; an item with no series returns empty; the job series list excludes empty series and contains no repeats; and the material dictionary keeps the first row for a duplicated series without throwing. Since these methods need a live connection, callers that use them, and any test setup that provides one, probably still need checking.